The handlers that split the packed KuA1, V1A2 and V2Bl values into ku/a1, v1/a2 and v2/StartBlockTime use local names that do not say which half feeds which tag. Names like kuli1, al21 and bl1 are cryptic, and vorhaltzeitblockade1/2 have no clear link to v1 and v2. The same problem exists in CurveCalculation, where names like acutalnumber and pidnumber hide which tag each value comes from. Anyone checking the decoding or the curve math has to trace every variable by hand. The names should match the tags they carry, and behaviour must not change.

Each of the three handlers reads a packed 32-bit value with Convert.ToUInt32. It shifts the upper 16 bits down and masks off the lower 16 bits. Each half is then read as a signed word: if it is 0x8000 or more, the tag gets -1.0 times (65536 minus the word), and otherwise it gets 1.0 times the word. The one exception is the lower half of V2Bl, which uses 0.1 and -0.1 because the start block time comes in steps of 0.1. After both halves are written, each handler calls CurveCalculation.

The logic is fine. The problem is that the locals do not describe what they hold. kuli1 and a11 roughly echo ku and a1. al21 is odd for a2, and bl1 is a weak hint for StartBlockTime. The upper halves of V1A2 and V2Bl are named vorhaltzeitblockade1 and vorhaltzeitblockade2. Those names are unclear, and nothing ties them to v1 or v2. Because the three handlers have the same shape, a reader compares them side by side, and names that don't line up make a copy-paste mistake between halves easy to miss.

I'll give each local the name of the tag it fills, plus a suffix showing it is still the raw 16-bit word and not the signed, scaled value: kuWordValue, a1WordValue, v1WordValue, a2WordValue, v2WordValue and startBlockTimeWordValue. I thought about going further and pulling the repeated sign-extension into a shared helper, since the code clearly invites it. I'm keeping this to a pure rename. A rename cannot change the arithmetic, and the 0.1 scaling on one half is the kind of detail a helper would have to carry as a parameter. That is worth its own reviewed step, not something to fold into a naming cleanup. The comments that explain the packing already match the new names, so they stay as they are.

The same cleanup belongs in CurveCalculation in the other file. There, acutalnumber, deltanumber, acutalnumber2, deltanumber2 and pidnumber hold a1, v1, a2, v2 and ku. I'll rename them a1Value, v1Value, a2Value, v2Value and kuValue so each can be traced straight back to its tag through the decoder and into the curve formulas. The formulas themselves, the Scale guard and the fallback to 0 stay the same.

The care needed is in the renaming, not in edge cases. Each old name must map to exactly one new name. Every use in the comparison, the 65536 subtraction and the plain branch must be updated, so nothing is left pointing at a name that no longer exists. The compiler will catch any leftover. It will not catch two renames being swapped, such as the upper and lower halves of V1A2, or v1Value and v2Value in the b-curve formulas. I'll check those by reading them against the tag being assigned.

A test should pin down the decoding so any later refactor is checked against it. An upper word of 0x7FFF gives 32767 and 0x8000 gives -32768. 0xFFFF gives -1 for ku, a1, v1, a2 and v2, and -0.1 for StartBlockTime. The lower half of V2Bl at 0x0005 gives 0.5. One more case should check that each half lands in the right tag: for example, KuA1 of 0x0001FFFF should give ku = 1 and a1 = -1. If feasible, a test should also check that the curve tags come out the same for a fixed set of inputs, both with Scale above zero and with Scale at zero or below.